Content placed in a container that Page_Load adds works when the content goes into the container before the container joins the form. It does not yet cover the case where Page_Load adds the container to the form first and only then fills it. In that order, the content should still keep what the first GET gave it, raise no change on an untouched postback, and post what is typed. Pages build controls in both orders, and both should behave the same.

The existing test builds a page with page controls, a popup, a callback panel and a form layout. Page_Init adds them in several orders, and Page_Load adds one more popup, "late". That popup gets its content before `form1.Controls.Add(late)`. On the first GET, every text box is set to "Ann". On an untouched postback, the test asserts that no "[changed" appears and that each box renders with value "Ann".

The Page_Load order that is missing is the reverse one: add the container to the form first, then add to its ContentCollection. By then the container has already caught up with the page lifecycle, so its content joins late. I expect that path needs fixes elsewhere, probably in how content added to an already-loaded container gets its state and takes part in postback data. Those fixes are outside this test and I still need to check them.

To pin this down I'm adding a BootstrapCallbackPanel named "joinsFirst". It goes into form1 before Content("g") is added to it, and it is created on every request, before the IsPostBack return, just like "late". Then "joinsFirst$g" goes into the list of names that must render value="Ann" on the postback. The existing "[changed" assertion also covers it, so the test checks both the saved value and the absence of a spurious change event. I'm using a callback panel rather than another popup so the case uses a second container type. The comment above the test gains "(before or after its content)" to describe this case.